When the scripted run ends, because the game quits or standard input runs out, the start routine returns straight away without going through the engine's normal quit path. Shutdown work the engine does on quit is skipped. Ending a run should shut down exactly like a normal engine quit.

Today the GameStart entry point registers the scenes, loads the boot scene and runs frames, sleeping 1000 / FramesPerSecond between them. When the loop ends, it returns 0 at once. Nothing calls the engine's quit, so whatever EngineLoop.Quit normally does is skipped on this path. That probably includes releasing resources or running quit handlers. The loop can end in two ways: the game quits, or input reaches its end. Both fall through to the same return, so one call to EngineLoop.Quit just before return 0 covers both.

I still need to check whether EngineLoop.Quit is safe to call after the game has already quit itself. If it is not idempotent, the game-quit case may run shutdown twice, and other files may need a guard. The summary comment should also say the run quits the way the engine does. A test should pin down that quit handlers fire exactly once in each case: running until input ends, and the game quitting by itself.